The Ifc readers still report parse failures through `Obtevia.Messages.Type.ERROR`. The severity values of `Obtevia.Messages.Type` now use Pascal case (`Error`), so every generated `FromData`-style reader that logs "Cannot parse Entry<...> from ..." has to refer to the new name. This covers IfcDimensionCurve and its siblings across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Until they do, the build breaks or the naming stays mixed. The logged text, the fallback values and the success flag should behave exactly as they do now.

In the IfcDimensionCurve reader, each of the three attributes (item, styles, name) is parsed in turn with `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `ok` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, its id and the text that failed. It then falls back to a null entry: `IfcId.Null` for single references and `ImportIO.EmptyIfcIdCollection` for the styles collection. The only issue is the enum member spelling. The message severity type is being aligned with .NET naming, so `ERROR` becomes `Error`.

I am doing a straight rename at each call site. Another option would be an alias or an `[Obsolete]` `ERROR` member on the enum. That would keep two names for one severity and leave the inconsistency in place. These readers share one pattern, so a mechanical replacement is low-risk. I keep the message strings, the fallback entries and the returned tuple exactly as they are. The only change is the severity identifier passed to `Handle`.

Other readers need the same edit in every namespace. Some reach the type through `global::Obtevia`, some through a bare `Messages` with a using directive, and some in single-line `if` statements. I still need to check for other severity names such as a warning or info member, and for any switch over `Type` inside `Messages.Handle` itself, since those would need renaming as well. A test should feed a malformed attribute string into one of these readers. It should then assert three things: the returned flag is false, a message of severity `Error` is handled with the expected text, and the attribute holds a `DataEntry.Null` entry.